When the settings panel opens and the saved printer setting already has direct print turned on, the panel stays in its normal layout instead of showing the direct-print options. The layout should always match the saved direct-print setting when the panel loads, so users see the options they actually chose.

Right now the load path first puts the control into the Normal visual state through StateHelper.SetViewState. Only after that does it assign IsDirectPrint from printerSettings. The comment there assumes the checkbox's Checked handler will then switch to the direct-print panel. That works only if the value actually changes. If IsDirectPrint is already true when the saved true is assigned, no Checked event fires, and the view stays on Normal even though the checkbox is checked.

The simplest fix is to call the existing handler, OnDirectPrintCliked, directly right after assigning IsDirectPrint. The handler already picks the state from the flag, so I don't need a second copy of that decision. Passing null for the event args should be fine if the handler doesn't read them, but I still need to confirm that. I'll also confirm that when the flag is false the handler leaves the control on Normal, and that running it twice when the event does fire causes no harm.

I'll update the comment to explain why the explicit call exists. A test should open the panel with IsDirectPrint already true and check that the direct-print state is shown. It should also check the false case.